When XMP metadata is loaded, fields that hold rational values are set on the object, but their raw values are not recorded for saving. Saving then loses or mishandles those rational properties. Loading and saving should keep rational fields intact, as other fields already are.

In the extraction loop, the rational branches build a System.Rational from the packed value, with a zero denominator treated as 1, set it through mi.SetValue, and then `continue`. The comment beside that code claims the later extractedDictionary step still runs because it sits outside the try. That is wrong: `continue` jumps to the next iteration, so the extractedDictionary.Add after the branch is never reached for rational fields. Their query and keys are therefore not recorded, and Save cannot write them back.

The smallest fix is to call extractedDictionary.Add(query, keys) in both rational branches just before `continue`, and to rewrite the comment so it says what really happens. I would rather not restructure the loop to drop the `continue`, because that could send rationals through the generic conversion path below. Adding the key twice could throw, but because of the `continue` each path adds it only once. A test should load metadata containing a rational field, save it, reload it, and check that the value survives.